In normal-mode gameplay with album play turned on, the music stops moving on to the next album track once a music fade-in has run. After the fade, the current track simply ends and silence follows. The album should keep going, playing its next track whenever one finishes, whether or not a fade happened before.

With isPlayAlbumOnGameplayIsNormal set, AudioManager should start another clip from musicOnGameplayIsNormal when the current one ends. That works until autoFadInMusic runs. The likely cause is that the fade path takes over the AudioSource or its playback state and never hands back to whatever notices a finished track. Perhaps it stops the watcher, clears the album flag, or leaves the source marked as fading. I still need to read the fade code to confirm which. The fix should be in the fade's cleanup, so the album watcher works the same afterwards. Restarting the album by hand from each caller of autoFadInMusic would miss callers and repeat logic.

The test enters level 01 in normal mode with a two-track album and fades in over 0.5 seconds. It waits a second so the fade has surely finished. Then it stops the AudioSource to stand in for a track ending. It pins down that a "music: Track " line is logged shortly after, counting only lines logged after the stop.